Chunks created for a map don't reliably take on the map's sorting layer and order. Rebuilding a chunk's mesh while the map has no tile set or material bails out without giving back the mesh buffers it holds. Removing a cell's object should destroy its whole GameObject.

When a chunk is created, sortingLayerID and sortingOrder are assigned before chunk.Initialize() runs. Those setters probably forward to a renderer that Initialize sets up, so the values are lost or applied to nothing. I'll move Initialize ahead of the sorting assignments. In the mesh rebuild, the early return for a missing map, tileSet or material comes after mesh.Clear(). It most likely skips the MeshBuffer release that the normal path reaches. I'll call MeshBuffer.ReleaseBuffers() there rather than restructure the method, and I still need to confirm buffers are actually acquired before that point.

CellObject now exposes Discard(), which destroys its GameObject through ComponentUtility. The cell-clearing code should call that rather than Destroy(), which CellObject no longer defines. A test should check that a new chunk carries the map's sorting values, and that clearing a cell leaves no CellObject GameObject behind.